The database code still refers to spot parts tree languages through the old enum member names (English, Chinese, Japanese). The rest of the application uses the shared language type in ValleLia.Tools, whose members are EN, CN and JP. While both conventions exist, values passed between the database layer and the language pack may not line up, and the code may not build. The database layer should use the shared type throughout. The behaviour must stay the same: each language still resolves to the same parts joint groups and the same sheet-language detection.

GetPartsJointGroups picks a loader from the language it is given. English goes to GetPartsJointGroups_EN, Chinese goes to GetPartsJointGroups_CN, and the remaining path probably falls through to the Japanese loader. Each loader builds its PartsJointGroups lazily while holding a Monitor on the matching Items_JP, Items_CN or Items_EN object. It gets its folders from Application.SpotPartsTreeLanguagePack.GetPathList, passing the language. Only the Japanese loader inserts Application.Directories.Parts.Program at the front of that list. The underlying problem is that this code names members that do not match the shared ValleLia.Tools type. GetPathList is probably typed against that shared enum.

I could keep a local enum and convert at each boundary, but that adds a mapping that can drift out of step. Instead I'll use the shared members directly: EN, CN and JP in place of English, Chinese and Japanese. The sheet-language helper in the Databases namespace needs a using alias pointing at ValleLia.Tools.SpotPartsTreeLanguage, so the short name resolves to the shared type there. I still need to check whether this file resolves the name the same way. Separately, several DatabaseFile creation sites now cast Application.ProtectedClassManager to ProtectedClassManager before calling NewDatabaseFile, so those call sites change in the same pass.

Tests should pin down the mapping and nothing else. EN and CN must return their own groups, and JP must still put the Program parts directory first. For sheet IDs: an empty ID gives JP, a "CN-" prefix gives CN, an "EN-" prefix gives EN, and any other ID gives JP.